The device model for this DP_11_155C_0501_CSFxx variant needs to build cleanly again. The output 7 current container, outputcurrent07Container, seems to declare its parameters and their attribute builders more than once across the parts of the partial class, which the compiler rejects. I want each output 7 parameter defined exactly once. Output 7 must behave as before: same slot, index and offset, same record grouping, same labels, and the same reload list tied to the static revision. Other namespace-resolution errors elsewhere in the model are being fixed at the same time.

Right now this part of outputcurrent07Container, inside its Children region, holds several things. It has the two record-grouping builders: outputcurrent07_pv_record_Attrs, which pairs pv with measurement_status, and outputcurrent07_pv_range_record_Attrs, which pairs begin_of_range with end_of_range, begin first. It has the end_of_range builder with slot 7, index 140, offset 4, marked device-readable, unconstrained and labelled. It has the st_rev builder at slot 7, index 131, with a U16 default of 0 and a refresh list naming the five output 7 values. It also declares the fields outputcurrent07_pv_range_end_of_range, _begin_of_range, _measurement_status, _unit and _pv.

This part is oddly incomplete. It has builders for only end_of_range and st_rev, and it has no st_rev field. That pattern suggests that another part of this partial class already carries the output 7 members. If so, the fields and any matching static methods here are duplicate definitions, and the build stops on them. My working assumption is that this part is the redundant copy. Before I delete anything, I have to confirm that the other part declares all five fields, the st_rev field, and every builder, with identical values.

That check matters because of how the model is probably wired. The framework likely finds decorators by the member name plus the _Attrs suffix, and record members and refresh targets by string. If I remove a builder here that does not exist elsewhere, the code still compiles. The parameter would just lose its slot binding or label without any error. So I need to compare each one against the other part: the 7/140/offset 4 binding for end_of_range, the 7/131 binding, default 0 and the five-entry refresh list for st_rev, and the begin-then-end order in the range record that follows byte offsets 0 and 4.

I prefer removing this copy over removing the other one, or merging the two. The other part appears to be the complete definition. Keeping it means output 7 stays described in one place, alongside whatever builders exist there for begin_of_range, unit and pv. I will leave the container shell and its empty Children region in place. The class is partial and still nested where the rest of the model expects it, so deleting the whole class is unnecessary and riskier.

The same build problem shows up elsewhere in a different form. Inside namespace ZenbeFen.Components.CoDIA, an unqualified CoDIA.Extension or Frameworks reference probably resolves against the wrong root. Those references are being changed to global::CoDIA.Extension qualification. One file also drops named arguments such as IsAllowedInDataExchange, IsDeviceWritable and the ConstantLabelAttribute parameter names in favour of positional ones. Those are separate edits, but they share the goal of a model that compiles. Any other container with the same duplicate-member pattern still needs a look.

For testing, the first requirement is that the project compiles. Past that, a test should load the output 7 container and pin down several things: it exposes exactly one each of pv, measurement_status, unit, begin_of_range, end_of_range and st_rev; end_of_range is bound to slot 7, index 140, offset 4; st_rev is bound to index 131 and refreshes all five values; the range record lists begin before end; and the pv record lists pv before measurement_status.